The UI test that logs in as the "oswiata" user and picks session units still expects only "ZESPÓŁ SZKÓŁ W GMINIE TESTOWEJ" to be selected. The selection now also holds "Gmina testowa", so the test fails. It should check the real selection, both units in that order.

The test creates and saves the user, logs in with Manager.LoginUser("oswiata", ...), and calls LicencjaTestowa.WybierzJednostkiSesji(). It then compares the jst_Nazwa values from jstSelector.GetInstance().PodajZaznaczone() against a one-element array holding only the school. The selector now also returns the municipality, "Gmina testowa", ahead of the school. That is probably because of how units available to the user's role are gathered, with the parent gmina included. I still need to confirm that this order is stable and not an accident of row order.

I'll keep the exact-sequence Assert.Equal rather than a looser containment check, so the test fixes both which units are selected and their order. A related UI test also needs its menu lookup changed from "UchwalaBudzetowa" to the display text "Uchwała budżetowa". That suggests visible labels changed around these screens, so any other tests that match on those texts need a look too.